The configuration pull copies one conf_ecf row from the server but never records that it did. Because of that, every later start copies the same row again. It should remember the row it copied so that the next run asks only for a later one.

SincronizarConfiguracao reads the local sincronizacao row for 'conf_ecf'. It then fetches the first server conf_ecf row with an ID above that Sequencia and writes it locally. It runs on its own, outside SincronizarTabela and without a transaction. Nothing ever writes the sincronizacao row back, so Sequencia stays where it was and each call fetches the same row again. The fix is to save a Sincronizacao with Tabela "conf_ecf" and Sequencia set to the copied row's ID, right after the local write succeeds, using the existing nID so the save updates the same record. Routing this through SincronizarTabela would be the larger change. A direct Salvar keeps the single-row behaviour. The doc comment also has to stop saying that Sequencia never advances.

The test clears the 'conf_ecf' sincronizacao entry and inserts a conf_ecf row. It reads MIN(ID), calls SincronizarConfiguracao(false), and asserts that CarregarSincronizacao("conf_ecf").Sequencia equals that minimum. This pins down that the lowest eligible ID is recorded. It probably depends on the test's server and local connections pointing at the same data, which still needs a look.